In backmenu, the coroutine that handles the back button is named `shot`. That is misleading: it has nothing to do with shooting, and the shooting scripts use similar names. It should get a name that says what it does, so the menu code reads clearly and isn't confused with firing logic.

Every frame, backmenu's Update starts a coroutine called `shot`. That coroutine acts only when `target`'s guiTexture is enabled and a touch is present. Its summary says that when a touch begins inside the target, it waits four seconds and then loads a scene. So it is a back-to-menu action, yet it is named like the firing code in shoot and powerShot. Those scripts are being renamed in the same pass, from `hot` to `fire`, with clearer local names. I'll rename this one to `back` and update the call in Update and the doc comment to match.

Behaviour stays the same: Update still starts one coroutine per frame, and the body is untouched. The method is public virtual, so any subclass override or string-based lookup of `shot` probably needs a look. A test should confirm that a touch beginning on the visible target still loads the scene after the wait.